An upload to a disk that has run out of space does not end cleanly. The client gets the disk-full error, but the server-side session is not finished: it lingers in the sessions list and never reaches the Error status. The session should end as failed right away, even when closing the file fails because the last buffered bytes cannot be written. I also want tests to pin down two more behaviours. Option negotiation must treat the mode and option names case-insensitively and acknowledge only the options the client asked for. Calling Restart while a soft stop is pending must leave the server in PendingStop.

When a write fails, the upload session's SaveData sends TFTPErrorCode.DISK_FULL, logs the error and returns 0. Nothing finishes the session, though. The caller goes on adding to Processed and checking whether the upload is done, and the session stays in processing. I will have SaveData call Finish(TFTPSessionStatus.Failt) and have the datagram handler return as soon as the status is no longer PROCESSING. Finish closes the file stream. On a full disk that close can throw IOException while flushing buffered bytes, which would cut Finish short before it stops the timer and records FinishedTime. So I will catch that exception around the close and trace it, and let Finish carry on. A timer tick that was waiting for the lock while the session finished would still resend or retry. The tick handler should return early unless the status is Process.

In the tests, the simplest way to get a real "no space left" error is a symlink to /dev/full in the server root. The test records the first session it sees through Sessions.CollectionChanged and puts 20 blocks. It then asserts that Put fails with error code 3, that Sessions empties, and that the session's status is Error. That test depends on the platform, since it needs ln and /dev/full.

For negotiation, I will send a raw request built by hand with the mode "OCTET" and the option "TSIZE" at 0. The test compares the whole reply against an OACK that holds only the lowercase tsize of 5000, so extra options or echoed casing would fail it. For the pending stop, the test calls Restart after Stop and asserts the status is still PendingStop. The last ACK should then still bring the server to Stop. Whether Restart already behaves that way still needs a look.